The enemy tests' header and section comments still refer to "jobs 3 and 6", numbers that belong to a work plan. Someone reading the tests without that plan can't tell what "job 3" means. The comments should say what each section covers in plain words, matching the other test files, which are being cleaned up the same way.

In EnemyTests the opening comment introduces the file as "Jobs 3 and 6 as the host runs them". Three section markers also carry a job number ahead of their subject: the daily level, the level's reset after a death, and the newer enemies' parts. The text after each number already names what the section tests, so the number adds nothing for a reader and only ties the comments to a planning list. The same tagging appears in the level, menu, calendar, tile and effects tests, and those headers are being reworded together with this one.

The fix is to drop the job numbers and keep the descriptions. The header becomes "The enemies as the host runs them", in the same form the other files use for their subjects. I could have kept the numbers and pointed to the plan, but that still leaves readers without the plan lost. Only comments change. The [Fact] tests, their names and their assertions stay the same, so no new test is needed.